Under Mono, opening an IfxConnection against a UniVerse server fails before any SQL runs: setting up the DES encryptor throws, and the transaction check throws too. Connections should open, run commands, handle transactions and report server errors normally there.

When the connection sets up its encryptor, it copies 8 bytes from `_Key` at offset 12 and passes them to `_des.CreateEncryptor` with `_IV`. At that point `_Key` is apparently still all zeros. `CreateEncryptor` rejects an all-zero key as a weak DES key, so the open fails. I will fill `_Key` from `RandomNumberGenerator.Create().GetBytes` just before the copy. I need to confirm that `System.Security.Cryptography` is imported in this file. `_Key` must also be at least 20 bytes long for the copy to work, which it presumably already is.

Separately, `CheckInTransaction` reads `System.EnterpriseServices.ContextUtil.IsInTransaction`. Mono has no COM+ context, so that call throws `NotImplementedException`. I will catch only that exception and set `bInTxn` to false. The trace call and the following `bInTxn == false` branch then run as they do outside a distributed transaction. Catching everything would hide real failures on .NET.

The tests against the U2 fixture should cover three things. First, open, create, a parameterized insert and read back. Second, a transaction begun without a level that reports `ReadUncommitted` and rolls back. Third, a server error that surfaces as an IfxException while the connection stays open.